The maintenance queries still refer to a table called Person, but the relatives table is named Relatives. As a result, the database statistics summary and the orphan-cleanup routine point at the wrong table. The people count comes out wrong or the query fails. Worse, the cleanup step that deletes rows whose relative no longer exists is judged against a table that is not the real one. These maintenance operations should count people and detect orphaned matches, ICWs, profile links, match keys, notes, links and ahnentafels against the actual relatives table, so users get correct numbers and cleanup never deletes valid data.

In MaintenanceRepository the stats query reads the schema Version from Settings and counts Matches and ICWs. It takes the People figure from COUNT(*) on Person. The orphan-cleanup method holds an array of DELETE statements for Matches, ICWs, ProfileToRelative, MatchKeys, RelativeNotes, RelativeLinks and Ahnentafels. Each one removes rows whose RelativeId, or RelativeId1 or RelativeId2, is NOT IN the set of Ids selected from Person. The relatives live in a table named Relatives, so every one of these references is stale. The other repositories carry the same stale name: PersonRepository, PersonSearchRepository, and the profile repository's tester and tree-ancestor counts. All of them need the same correction.

This matters most for cleanup. If a Person table is missing, the statements fail. If a stale or empty one happens to exist, NOT IN against it would treat valid match and ICW rows as orphans and delete them. I could add a view or alias named Person instead, but that hides the mismatch and leaves two names for one table. Pointing every query directly at Relatives is simpler and keeps the SQL honest. I am leaving the column names untouched. Id, RelativeId, RelativeId1 and RelativeId2 are the same in both places, and the comment about how deleted rows are summed stays true because the set of statements does not change. I will probably grep the rest of the project for any remaining FROM Person before calling this done.

A test should build a small database with a few relatives, matches and ICWs. Some rows should reference missing relative ids, including a Matches row where only one side is missing and one where both are. Cleanup should then remove exactly the orphaned rows from each table and keep the valid ones. The stats call should report a People count equal to the number of rows in Relatives.